When the catalog contains a TWDXCPRTC device, its OptionMask and ConnectorsAvailable lose the fixed values that this reference is meant to have. Callers then see different values depending on the catalog's contents. The fixed values should hold whether or not the catalog has the device.

Today the CLI property lookup has a special block for "TWDXCPRTC" that assigns fixed values. The comment admits the weakness: the device switch runs afterwards and has default cases for "ConnectorsAvailable" (the decimal 426) and "OptionMask" (0x0000). So once a catalog device is found, those defaults overwrite the special values. I'll add guards to those two cases, "when reference != \"TWDXCPRTC\"". That is narrower than moving the special block after the switch or returning early from it. Either of those could change how the other TWDXCPRTC properties are resolved, and I haven't checked those paths. Since the guards apply only to this one reference, every other device still gets 426 and 0x0000. The comment should also say the switch now leaves these two values alone.

For the test, I'll extend the existing fixed-value test. I'll write a TWDXCPRTC entry into the catalog and register a fresh CatalogueService. Then I'll assert that OptionMask stays 4 and ConnectorsAvailable stays 0. Before the fix this would have yielded 0 and 426.